When two test runs go at once on the same machine, the menu tests both write their run folders under one shared temp folder. They overwrite each other's config and logs, so the tests fail now and then. Each run should keep its own folders.

Right now MenuTests builds every run folder as a fixed "fun52-menu" directory under the temp path, plus a per-test name. Fresh does this, and LabelsAreTranslatedAndMissingKeysRecorded builds its own copy of the same path. Host.Start with fresh: true resets that folder, so a second run of the suite beside this one can wipe or rewrite ConfigFun52a.ini or the labels output in the middle of a test. A per-test Guid would isolate runs, but then the labels test could not work out the folder that Menu used. One static Root per process, with the process id appended, keeps the names predictable inside a run and separates runs.

Both places that build the path have to go through Root. If they don't, the labels test reads a different folder from the one Menu wrote. The other test classes (types, game) get the same process-id suffix. Folders from old runs are left in temp. Fresh still starts each one fresh.